The Adlink opt-out prompt never shows on any device. The local flag in OnGUI is hard-coded to false, so the per-platform settings for Android and iOS are ignored. The prompt should appear whenever the running platform's setting is on, no choice is stored yet, and no button has been pressed.

In OnGUI, showOptOutMessageFlag is a local fixed at false. That makes the whole guarded block unreachable, whatever adlink_uid_hash holds and whatever selectedFlag says. The component already exposes AndroidOptOutFlag and iOSOptOutFlag, which a test sets directly, so the fix is to choose one of them by platform. I check whether SystemInfo.operatingSystem contains "Android" and otherwise use the iOS flag. A compile-time platform define would also work, but then a test on a desktop or editor runtime could not exercise the prompt. With the runtime check, any non-Android OS reads iOSOptOutFlag, which is acceptable here. I'll also update the comment to name all three conditions.

A test should attach the component with both flags on and a message set, with no stored choice. It then presses "いいえ" and asserts that adlink_uid_hash becomes "optout" and that the GameObject is destroyed.